The Add Device dialog has no test covering it. Adding a box by IP should reject a malformed address and reject one already in the list. For a reachable box, it should register the device and its sensor, show it in the main tree, and persist it to the config XML. Without a test, regressions here go unnoticed.

The test class already spins up a fake box with StartBox and checks socket registration, but nothing exercises the AddDevice form itself. I want a test that drives it the way a user does. It should find the txtip text box and the btnAdd button by name, set the text, and call PerformClick. The existing Answer helper captures the message box text. I expect "Please enter the correct IP address" for a truncated address like "127.0.0". For a valid box I expect no message. For a second click on the same address I expect "The device already exists".

After a good add, the test should pin down several things. ArryModel.devicelist should hold exactly one device, and its first probe should be named "B0". The main form's tree should have a node keyed by the IP under the first root. The file at MainForm.xmlurl should contain the IP. The form needs mainForm set before Show, and RealTempTimer probably starts as a side effect. I disable it and close the form at the end so later tests aren't disturbed.